The ranking list code, and similar UI code nearby, uses cryptic one- or two-letter local names such as `d`. Readers have to trace each split to learn what the array holds. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same, because this is a readability cleanup only.

In Ranking2DUI, the method that builds the ranking list splits `_dataList` on '|' into an array called `d`. It then loops over it, creating one RankBoxObj per entry and passing `d[i]` to `Init`. Inside RankBoxObj.Init, each entry is split again on ',' into another array also named `d`. Two arrays with the same terse name at different levels of the data is confusing. I'll call the outer one `rows`, since each element is one ranking row. In RankBoxObj the inner array becomes `fields`. Other UI classes get the same treatment, for example `sTamp`, `il` and `f`, along with the misspelled `iNetxTime`.

This is purely a rename. The split characters, the loop bound, the `fields.Length < 5` guard and the indexing stay unchanged. I'm not restructuring into a parsed row type, because that would widen the change past its purpose. Existing behaviour tests, if any, should pass unchanged. The code just needs to compile with no leftover references to the old names.